The ECU simulator can stand in for an XCP slave, but it cannot yet answer a CCP master. When a tool sends CCP commands over CAN, nothing replies, so the simulator is useless for CCP projects. The simulator should set itself up from the CCP interface in the loaded A2L module. It should answer the CCP session commands at the station address the A2L declares, reporting and resetting state the way a real ECU would. It should advertise the calibration, programming and DAQ resources the A2L supports, and honour the existing locked-mode setting. Without this, CCP measurement and calibration workflows cannot be tried without real hardware.

The CCPSim class today holds only the nested pieces that come before this point. It has no session state, no resource bookkeeping, no command table and no handlers, so there is nothing to route an incoming CCP frame to. The XCP side already works through a table of CommandEntry values keyed by command code, together with shared state such as daqLists, swapEndianness and connected. I want CCP to follow that same pattern so that dispatch and DAQ emission can be reused rather than built a second time.

I'll add a static dictionary mapping each CCP.CommandCode to a CommandEntry. Each entry carries its handler, the CCP.ResourceType it belongs to, and a boolean. My guess is that the boolean marks the command as optional, because it is false for the core commands (CONNECT, SET_MTA, DNLOAD, UPLOAD, the DAQ setup commands) and true for things like DNLOAD6, PROGRAM and START_STOP_ALL. The table names handlers such as respDownload, respMove and respStartStop that I don't write here. They still need a look, to make sure they exist with the same signature, or they have to be added along with this. A table is better than a switch in the dispatcher, because the resource tag lets the caller refuse commands whose resource is still busy, all in one place.

Initialize reads module.getCCPInterface() and does nothing if there is none. It works out swapEndianness by comparing the host's byte order with the A2L ByteOrder. It enables CAL_PAG only when a calibration file is configured and both RAM_INIT_BY_TOOL and RAM pages are defined. It enables PGM when optional command 16 is listed. It enables DAQ for every CCP source that has a QP_BLOB, recording that blob by CAN id. Locked mode marks PGM busy, and, for the DAQ path, DAQ as well. When simType is CCP and SourceAndRasterMap is not empty, I build one DAQListXCP per raster, which reuses the XCP DAQ machinery. A FirstPID of 0xFF means none was set, so it becomes 0. Rasters without a QP_BLOB fall back to CANIDResp for their CAN id.

Among the handlers, CONNECT and TEST compare the station address after fixing its byte order for the host. If the address belongs to another station they return true without replying, since a CCP slave stays silent there. CONNECT resets the DAQ lists and points both memory pointers at the first RAM_INIT_BY_TOOL page, or else at the first data-file segment. It then looks up the active calibration page and logs it, and null is allowed there. DISCONNECT resets the lists, acknowledges, and returns false so the caller knows the session has ended. GET_SEED, UNLOCK, SET_S_STATUS and GET_S_STATUS keep simple state for the resource named in the seed request and for the session status. EXCHANGE_ID reports EnabledResources and BusyResources. SELECT_CAL_PAGE answers OutOfRange when no page matches the current memory pointer. A frame that will not parse gets CmdSyntax, with the counter echoed from cmdData[1].

There are edge cases to keep in mind. A module with no CCP interface must leave every field at its default. cmdData must hold at least two bytes before cmdData[1] is read, and the dispatcher probably guarantees that, but I should check. Calling Initialize twice adds to daqLists again, so the caller should call it only once per module load.

Tests should cover the following. A CONNECT to a foreign station address gets no reply, and one to the configured address is acknowledged with the counter echoed back. EXCHANGE_ID shows the expected resource bits with and without LockedMode. DISCONNECT returns false and clears the DAQ lists. The raster mapping should be checked too: FirstPID 0xFF gives 0, and the CAN id falls back to CANIDResp when there is no QP_BLOB.